Several parts of the EtherCAT slave comparison form misbehave. After dragging the borderless window, moving the mouse again can still drag it even though the button is up. When the grid rows do not line up one-to-one with the project's slaves, for example because a slave produced no row, opening a comparison can show the wrong slave or the wrong device data. Closing a tab that is not the selected one acts on the selected tab instead, and can even close the form. Each action should apply to the row or tab the user actually chose.

The drag handler sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION so that the system runs the move loop. That loop takes the mouse-up itself, so the form's own mouse-up handling probably never runs and `mousedown` stays true. The next mouse move then starts another drag with no button held. Setting `mousedown` back to false right after SendMessage returns fixes this. The move loop has already ended by then, so no later mouse-up is needed.

The comparison code mixes up three kinds of index: the grid row index, the position of a slave in the master's list, and the slave's own 1-based `Index`. The click handler looks up the matching row in the other grid with `theEcatSlave.Index - 1`. The loader uses `GetEcatSlaveByListIndex(index)` with the row index and keys the read dictionary with `index + 1`. The comment already says this only works when every project slave produced a row. If a slave is skipped, or the numbering has a gap, the code picks the wrong row or the wrong slave, and the device data then comes from a different dictionary entry than the project data.

My fix is to let the row decide. In the click handler I read the matching row from the other grid at `dgv.CurrentRow.Index`, because that is the row the user clicked, so the left and right rows stay paired by position. In the loader I take the project slave from the `Tag` of the left row at `index`. The left grid's rows carry the project slaves, and the existing code already reads project slaves from left-row Tags. I keep the dictionary key as a 1-based slave index, as its comment says, but take it from `theEcatSlave.Index` rather than working it out from the row. I do not fix `GetEcatSlaveByListIndex` itself. The rows are what the user sees, and reading the Tag removes any guessing about how rows relate to list positions.

Edge cases. The loader now checks that `index` is inside `escf_Dgv_DirveInfoLeft.Rows` before reading it, and it keeps the existing null return when a row has no Tag. In the click handler, `dgv.CurrentRow` is used without a null check. The left and right grids are also assumed to have the same row count. I still need to confirm both hold whenever that handler runs. The existing "no device" and "no slave in project" messages still catch rows whose Tag is null.

The tab-removed handler reads `SelectedTab`, not the control that was actually removed. Removing a background tab therefore cleans up and disposes the selected tab. If the main page is selected, it has no Tag, and the comment says removing the main page closes the whole form, so this path can probably close the form. Using `e.Control as TabPage` makes the handler work on the removed page: its Tag picks which grids to take out of `theDataGirdDic`, and that same page is the one disposed. The final call becomes `tabPage.Dispose()`, so disposal and cleanup apply to the same page. I should check the callers that remove tabs, to be sure none of them relied on the selected-tab behaviour.

Tests should cover these cases. After a drag ends, moving the mouse with no button held must not move the window. A project with a gap in its slave numbering, or a slave with no row, must still open the clicked slave and show device data under that slave's `Index`. Clicking from the right grid must resolve to the project slave on the same row. Closing a tab while another tab is selected must dispose only the closed tab and its two grids, and must not close the form.